When someone saves the meal time windows with one window whose end is not after its start (for example, After Lunch ending before it begins), the two pickers for that window show the error. The save can still go through, though. The result depends only on the later checks that each window follows its neighbour, and those can pass. So an invalid window gets stored even though the user sees an error on it. Any window flagged as invalid here should make the whole validation fail, so the settings cannot be saved while the error is shown.

In this validation method there is an if/else-if chain over the five windows: AfterBreakfast, BeforeLunch, AfterLunch, BeforeDinner and AfterDinner. Each branch calls TimeRangeIsAfterAnOther on the window's From and To times. The first window that fails gets SetValidationResult(false, …) on both pickers, with the CheckEntryValidation message formatted with that window's name. Then control drops into the neighbour-ordering checks. The comment above the chain says so plainly: a failure here marks the pickers but does not decide the result. The return value comes only from the neighbour checks. That is the bug. A window with a bad internal order can still produce a true result, and the caller proceeds with data the UI itself is calling wrong.

My fix is to return false right after flagging the two pickers in each branch. I also need to reword the comment, because it would otherwise describe the old behaviour. I could instead keep a local failure flag and AND it into the final result. That would let the neighbour checks run and flag more pickers. But the chain already stops at the first broken window on purpose, so stopping early fits that design. It also avoids neighbour messages built on top of a window that is already invalid. The cost is that neighbour errors only show up once every window is internally ordered. I think that is acceptable.

The early return skips everything after the chain, including any reset or flagging the neighbour checks do. Earlier in the method, probably, the pickers' validation state is cleared before these checks run. I should confirm that, so stale neighbour errors from a previous run don't linger when I return early. I also need to check what TimeRangeIsAfterAnOther does when From and To are equal, because that decides whether a zero-length window is rejected. The callers probably need nothing new, since they already act on a false result.

Tests should cover four cases. A broken window in the middle of the chain, such as AfterLunch, with neighbours ordered correctly, must make the method return false and flag only that window's two pickers. With two broken windows, only the first is flagged. A fully valid configuration still returns true. A neighbour-ordering failure with every window internally valid still returns false, as before.